The GardaLor web service still depends on outside assemblies, including the Encripcion library and several SAP and SQL Server management libraries. That makes it hard to build and deploy where those binaries are not installed. The service's methods that read licence data and station lists should keep encrypting and decrypting exactly as they do now, but without that outside encryption dependency. The service also needs a way to tell whether the RENMEZO_BD_LicenciamientoR1 database exists on a given SQL Server instance, using a server, user and password that the caller supplies.

Today several methods in this class create an `Encripcion.RENMEZO_CL_Encripcion` instance to handle licence strings and station data. Among them is the one that builds its query from `RENMEZO_Cl_ConsultasBD.RegresarConsulta151()`. Other files import `Encripcion`, `Encripcion.RENMEZO_Cl_Aes256`, SMO, `SAPbobsCOM` and `SAPinterface` namespaces, so the project cannot compile without those packages. I want the encryption to come from a class inside the project, `RENMEZO_CL_Encripcion_Local`. For that to work it has to expose the same members these call sites use, and it has to give identical output, or any data encrypted before the switch stops decrypting.

I am swapping the type name at each call site and leaving the surrounding logic alone. That keeps the risk small, and it matches how `RegresarResultado` elsewhere moves to the local class. Once the `using` lines for the external namespaces go, anything that still depends on them, such as SMO calls or SAP objects, has to be reworked. The enum members `Cotizacion` and `Pedido` are now named `Cotizaciones` and `Pedidos`, and every other place that uses them still needs a look.

The new database check opens a connection to `master` and runs a count against `sys.databases` for `RENMEZO_BD_LicenciamientoR1`. It sets the out flag only when that count equals 1. It does not catch connection or login failures, so those propagate to the caller as exceptions. It does not report them through the return value, which is true whenever the query completes. Tests should confirm that the local class round-trips a value encrypted by the old library. They should also check that the check reports both an existing and a missing database correctly, and that bad credentials cause an exception.